In the Slew At dialog, picking a variable from the drop-down list in the box's right-click menu and then pressing Enter does nothing under Mono. The value never reaches the box. Picking from the list and pressing Enter should fill the box, as it does on Windows.

In frmSlewAt, the ToolStripComboBoxes in the context menu (tscboUserVar and tscboVariable) act only in their KeyUp handlers. tscboUserVar_KeyUp, for example, copies its Text into txtSlewVel when the key is Return. Under Mono, choosing an item from the dropped list leaves the focus on something other than the combo, so the Enter keystroke goes elsewhere and the KeyUp never fires. The smallest fix is to give the focus back to the combo when its drop-down closes. One handler on DropDownClosed, shared by both combos, can cast the sender to ToolStripComboBox and call Focus.

I'd rather keep Enter as the confirming step than make selection-change fill the box. Arrow-key browsing would otherwise commit values early. frmMoveTo, frmCallSubIf and frmBranchToIf have the same pattern, so they get the same handler. A test should drive real X input in frmMoveTo: right-click the box, pick the third item of the Variable list, press Enter, and assert that txtPos_Dist holds that item.